The admin form tests are unreliable. Loading started when the admin window opens can still be running when a test moves on, so it spills into the next test. The dialog watcher can also count one dialog more than once if it stays open across a tick. Tests need a way to wait until loading is finished, and each dialog should be counted exactly once, so that assertions on dialog titles are trustworthy.

The Dialogues helper polls Application.OpenForms every 50 ms. For each modal, visible form it records the title, calls repondre, and closes the form if its DialogResult is still None. If repondre sets DialogResult to OK, the watcher leaves the form alone. ShowDialog only closes it later, so the next tick can see it again. That records the title a second time and reruns repondre on the text boxes. A test that waits for exactly two titles, such as the Nouvelle Société case, can then count the same dialog twice. I'll track the form instances already seen in a HashSet and only record and answer a form the first time. The Close call stays on every tick so a lingering dialog still gets closed. A single form instance shown modally twice would be counted once, but these dialogs are probably created fresh each time.

For loading, the window shown while the admin form loads is held in a private static field, loaderForm, on CSharp_CarmeraDll.LoaderManager. I'll add FinChargement, which uses Pomper with its 20-second default to wait until that field reads null through reflection. Waiting on one label would only cover one tab's data. The admin tests should assert FinChargement right after Show. A test should check that an empty administrator name shows "Erreur" as the second dialog, with no client created.